The promotions list in the app does not follow who is signed in. After a user logs in, Promociones should show the promotions for that user's segment, for example an employee promotion, and after they log out it should go back to the guest list. Separately, the Terms, Privacy and FAQ screens show raw HTML character references such as entity codes instead of the decoded characters.

Today the login-changed handler, LoginService_OnLoginChanged, only calls LoadTabBarDataAsync. The promotions screen probably caches its list and only refetches when Settings.IsNeedsReloadPromotions is set. A login or logout never sets that flag, so the list stays on whatever segment was loaded first. Setting the flag in the login handler, before the tab bar data reloads, is the smallest fix. It reuses the reload path the app already has instead of forcing a refetch every time the tab is opened. The same handler fires on logout, so the guest list comes back too. I still need to check that the promotions view actually reads the flag and clears it after loading. I also need to check that the fetch sends the current user's segment.

For the legal and FAQ texts, the HTML-to-text conversion probably strips tags but leaves named and numeric character references undecoded. Those references need to be decoded wherever that text is rendered. The tests should pin both fixes. One logs in as Employee, expects promo-empleado-res in Promociones, then logs out via the gear menu's Cerrar sesión and expects it gone. The other asserts that no entity pattern appears on each of the three text screens.